Warnings and errors across the PV validation and simulation code are classified with a sprawl of overlapping severity values: Warning, Error, SetError, PraesentationErrorId, MapDataOutdated, UnperfectConfig and others. Consumers can't reliably tell how serious a message is. We want every message mapped onto a small, consistent severity set (information, warning, error) so display and filtering behave predictably.

In this file the simulation result messages (MeldungMaxACStrom, MeldungBatterieLeer, the cluster-consumption and battery-overload entries, the aborted-simulation entry, battery protection stage 3) are all registered as ErrorType.Warning. Elsewhere, callers pick from a mix of values. Some are generic, like Warning and Error. Others are purpose-specific, like SetError for unbalanced load or missing transformer, PraesentationErrorId for a missing report, MapDataOutdated for old project data, and UnperfectConfig for consumption exceeding cluster power. Code that filters, such as the lookup for error-type Meldungen that suppresses OT10001, only matches one of these. So severity is ambiguous.

I'm collapsing ErrorType to German severity names, Warnung and Fehler, next to the existing Information. Every caller then maps to one of those. Adding more aliases would keep the ambiguity. Here the change is mechanical: each Warning becomes Warnung, and the comment saying all entries are warnings stays true. The riskier part is the special values elsewhere. Treating UnperfectConfig and MapDataOutdated as Warnung and SetError and PraesentationErrorId as Fehler is a judgement call, and any UI logic that keyed on those specific values probably needs a look. A test should confirm that these Meldungen carry Warnung. It should also confirm that the OT10001 check still fires only when no Fehler-type message exists.